Across the codebase, grid column names (and a few other string properties such as a form's Name) are compared and concatenated after calling ToString() on a value that is already a string. The calls do nothing and add noise to conditions that are already long, such as the column filters and the zero-price checks in the warehouse price validation. We want these redundant conversions gone everywhere they appear on string properties, so the conditions read more plainly. Behaviour must stay exactly the same.

Here, Columns[...].Name is a string, so every Name.ToString() just returns the same instance. Two places in this file use it. One is a filter over the columns that skips ".", "code", "name", the empty name, anything containing "-arz" and numeric names before walking the rows. The other is the check that builds the "-Price" column key and compares cell values against zero before showing the message about a zero amount in a warehouse. Dropping ToString() there changes neither the string comparisons nor the concatenation with "-Price".

The one real concern is null. Name.ToString() on a null Name would throw, and Name.Contains or Name.ToLower throw just the same. So removing the call doesn't shift null handling. In the first block the existing `Name != null` guard still comes before any member access. In the second block the enclosing comparison of Name against a non-null string already rules out a null Name, and nothing more needs to guard it now. I'll leave the ToString() calls on DataRow fields and cell Value alone. Those are object-typed, and the conversion there really is needed.

I'm making the same edit in the other files that compare column names and in the places that pass this.Name. A broad text replace would also catch object-typed values, so I'll go through each site by hand and check the type. A test should show that the filtered column set and the zero-price message come out the same as before for grids that include "code", "name", "-arz" and numeric columns.